The vote code repeats the same limits as bare numbers in many places. Names, boss names and tokens are trimmed to 48 characters, refusal and result texts to 120, and a vote card is dropped locally 5 seconds after its deadline. These copies have to agree between the server and client paths. Changing one means hunting down every copy, and missing one quietly lets the two sides disagree. I want each limit defined once and used everywhere in this file, with the current values and behaviour left exactly as they are.

Today the RPC handlers pass every string they read off the wire, except the altar key and the skipped boss name in the result reader, through VoteText.Clean with a literal cap. HandleRequest's reader uses 48 for the boss and token, and the initiator name picked from the player list is also cleaned to 48. The report handler cleans its reason to 120. The client readers for the vote view, the voter entries, the result message and the refusal text repeat the same 48 and 120. The per-frame update clears _view once now reaches _view.Deadline + 5f. None of these numbers carries a name, so nothing tells a reader that the 48 in the server request reader and the 48 in the client view reader are the same rule.

The need is not a bug today. All the copies happen to match. The risk is drift: someone raising the name length on the sending side but not in one of the several client readers would get names cut short in one place and not another. The literals are also spread across handlers far apart in the file, which makes a partial edit easy.

I will use shared settings for these values: VoteSettings.MaxNameLength for the 48-character fields, VoteSettings.MaxDetailLength for the 120-character reason, detail and refusal text, and VoteSettings.ViewGraceSeconds for the 5-second grace after the deadline. I still need to check whether VoteSettings already declares these with exactly 48, 120 and 5. If it does not, they have to be added there with those values, because the point is a pure refactor with no change on the wire or in timing. A separate local constant block in this class would be an alternative. Putting them on the settings type keeps them next to the other vote tuning, though, and lets any other code that sends these strings use the same caps.

I am deliberately not touching a few things. The altarKey string in the result reader is read without cleaning, and the skipped boss name there is read only to keep the fields in step. I leave both as they are. This pass only replaces existing literals and does not change which fields get cleaned. The 600-second clamp on the shown timeout is a different kind of limit, a display ceiling rather than a text length or grace period, so I leave it alone here.

One edge case is that the grace value is used in a float comparison. The setting should therefore be a float, or at least convert implicitly, so the comparison with now keeps the same meaning as before. The length caps are passed where plain integers were, so they need to be integers that VoteText.Clean accepts. Const fields are preferable to configurable ones, because a server and client with different configured values would reintroduce the very mismatch this is meant to prevent.

A test should confirm the behaviour is unchanged. A name longer than 48 characters arriving through the request or view path comes out cut to 48. A detail or refusal text longer than 120 comes out cut to 120. A view whose deadline has passed survives until the 5-second grace has elapsed and is cleared once now reaches the deadline plus the grace. Checking that the settings hold 48, 120 and 5 ties the refactor to the old numbers.